When writing an edited value to the device fails, the control still carries on as if the write succeeded, so the user's edit is not left pending. A failed write should keep the edit so it can be written again or discarded. Values arriving from the device must also never count as user edits.

Right now the write path calls WriteVariable and, whatever the result, goes straight on to the EnterKeyTrigger handling and the tooltip manager. It probably then clears m_Changed and treats the edit as committed, so a failed write loses the edit. Simply returning result as soon as the write fails leaves m_Changed and the text as they are. That avoids adding separate rollback code, and the existing discard path already handles abandoning the edit. The successful path stays the same.

The same need shows up when a new value comes from the device. There, m_ChangeBlocked is set before DiscardUnsavedChanges is called. My guess is that DiscardUnsavedChanges manages m_ChangeBlocked itself and leaves it false. That would let the following Text assignment register as a user edit. Setting the flag after the discard makes sure it covers only the text replacement; I still need to check inside DiscardUnsavedChanges to confirm this. Tests should cover three cases: a failed write keeps m_Changed true and the text unchanged, a successful write behaves as before, and a device update while an edit is pending does not mark the control as changed.